Booting straight into a stage with Scouter's `-stageName Main_001` fails while loading from disk is on. The name is taken as a file path, no such file exists, and the stage cannot be read. A bare stage name should open the stage of that name. Real paths on disk should keep working.

Today `StageFile.Load` checks the cache first. When `loadFromHdd` is true, it only ever tries `File.Exists(fileName)` and `File.ReadAllText`. If that file is missing, `text` stays null and the call ends in the "cannot be read" error, even though the `else` branch already knows how to load a stage by name. So a bare name like Main_001 with the disk flag set never reaches the branch that could resolve it.

I could clear `LoadFromHdd` in the caller when the name has no path shape. That would spread guessing about path forms into the play info and `AppStateModule`, though. Folding the existence check into the `if` condition keeps the decision in one place: a file that is actually on disk wins, and anything else falls through to loading by name. The cache lookup stays as it is.

Edge cases:
- If a file literally named Main_001 sits in the working directory, it is read from disk rather than treated as the stage name.
- A mistyped path now goes through the name lookup instead of the disk read. Probably it still fails there and still returns null with an error.

I also need to update the summary comment to match.

Tests should pin down three cases: an existing path with `loadFromHdd` set reads from disk, a bare stage name with `loadFromHdd` set returns the named stage, and a bogus name still returns null.